The file that rebuilds the keyer chain state in ListReady needs to compile cleanly so the Devices code can be built and exercised by tests. Right now the key chain display element type is reached through a using directive that does not resolve.

ListReady takes Frame.Instance.ListCollection.KeyChainList.ItemList and casts it to an ObservableCollection of KeyChainDispElement. The unqualified name depends on a `using ListKeyChain;` directive at the top of the file. Inside namespace Devices.ksp, ListKeyChain probably binds to a type, the key chain list class. A plain using directive only accepts a namespace, so that line is likely what keeps the file from compiling.

I want the lightest fix. That means dropping the directive and writing ListKeyChain.KeyChainDispElement where the cast names it. If KeyChainDispElement is nested in ListKeyChain, that qualified form resolves through the enclosing Devices namespace. It also avoids adding a using static or an alias for a single use, and it leaves the rest of the method unchanged. I still need to check whether anything else in this file relied on that directive.

No behaviour changes. The cast still yields null if ItemList is some other collection type. The list is still cleared before rebuilding, and a duplicate chain ID still makes Add throw. A test should populate the key chain list and check that the keyer state reflects only the current chains.